Leaving a network session leaves the old session's event handlers attached and the session undisposed. Update can also crash if the session ends while it is updating. When a player is replaced, the new player never reaches the Players list. These problems make rejoining and reconnecting unreliable.

When the session is torn down, the code sets SessionState to Offline and nulls Session. The GamerJoined, GamerLeft, GameStarted, GameEnded and SessionEnded handlers stay hooked, and the object is never disposed. Stale callbacks can fire into this object, and session resources are probably held longer than they should be. I'll unhook each handler and call Dispose before nulling. In Update, Session.Update() can raise events such as SessionEnded, and those handlers probably route into this teardown. Session would then be null by the time the loop reads Session.LocalGamers. A null check right after Update is the simplest guard.

In the player-replacement path, the old player is removed and LocalMaster may be reassigned. Then it returns early, and the existing comment even admits that the replacement is never added. Adding the player before returning fixes that. Tests should cover: ending the session from inside Update with no crash, no handlers firing after teardown, and a replaced player being present in Players and becoming LocalMaster when applicable.